The settings-reader accessor on clsSettingXML is being renamed from get__dcXMLValue to _dcXMLValue. The login-admin accessor is likewise moving from get__dc_loginADM to _dc_loginADM. Every call site has to follow, including the delivery (haiso) section builder of the input-apply page. Otherwise those pages fail to build or keep using a name that is going away. The rename must not change anything a user sees. Each setting must keep its current effect on the generated HTML and script: delivery-code clearing, the labels, which fields are shown or read-only, the filter box, and the postcode script.

The delivery section builder of the input-apply page reads a long run of ConfigKeys through clsSettingXML.get__dcXMLValue. These include HaisoReadOnly_Column, EditInputApply_HaisoCodeClear, brimelixEditInput, NorrarixHaisoSelect and its type list, SouhuNohinPrint, HaisoFilter, Haisodisp_Column, HaisoMasterDispColumn, EditInputApply_DispHaisoName, HaisoYubinDictionary, Welbetor_LocationInput, Welbetor_SelectShonin and HaisoYubinBangoJS. Each value drives a branch that emits HTML or script. Most compare against "ON" or "1" with Equals. Others test for an empty string, split on commas or pipes, or run substring checks. Why the accessor carries the doubled "get__" prefix is unclear. The settings class is moving to the shorter _dcXMLValue name, so this file has to move with it.

I am keeping this a straight rename at every call and nothing more. The code does tempt other cleanups. SouhuNohinPrint and HaisoYubinDictionary are each read several times, and EditInputApply_HaisoCodeClear is read up to three times in one If/ElseIf. Caching those in locals would be tidier. It would also mix a behaviour-neutral rename with a refactor and make review harder. I also won't leave a forwarding alias under the old name in the settings class. The point is to get rid of that name, and an alias would let stale callers linger unnoticed.

The main risk is whether _dcXMLValue returns exactly what the old accessor returned for missing or empty keys. Almost every call here chains .Equals, .Split or a <> "" test directly on the result. If the new accessor returned Nothing where the old one returned "", the .Equals and .Split lines would throw instead of falling through. I still need to check that in the settings class. The existing comparison quirks must also survive as they are. The HaisoCodeClear list is compared per item after only ToLower, so " def" does not match "def". Haisodisp_Column uses raw substring matching, while HaisoMasterDispColumn needs exact items. "ON" is case-sensitive. None of this is mine to change here, but the rename must not disturb it.

The same rename reaches beyond this file. The other part of the Edit_InputApply partial class reads PreviewInputApply, EditInputApply_ShinseiUntilCheckAllPreview and related keys, plus NorrarixHaisoSelect in the data-copy script. Order_ListMSD and Edit_ListMSD read OGMGaikinAdd, DratatiaAgency, PatternMDRT and OrderListHiddenListShinseiSyain. Order_ListMSD also calls get__dc_loginADM for the competence check, which becomes _dc_loginADM. After editing, I'll search the whole project for "get__dcXMLValue" and "get__dc_loginADM" to catch any caller I haven't touched. The compiler should flag them anyway once the old names are gone.

For verification, a clean build is the first gate. Beyond that, the useful test renders the delivery block under fixed settings and compares the HTML and script with what the current code produces. The cases worth pinning are these. HaisoCodeClear set to "ON", set to a list like "abc,Def" against organisation "ABC", and set empty. SouhuNohinPrint ON, which swaps the labels and drops address 3 entirely. HaisoYubinDictionary ON, which adds the postcode marker classes. HaisoFilter ON. An empty HaisoYubinBangoJS, which leaves the postcode script out. Welbetor_SelectShonin "1", which blanks the click script.

On the list pages, a quick check with OGMGaikinAdd ON and iGaikinFlg "1" and "2" confirms the same columns drop out. An approver login with iSelectShonin "1" should still show the approver column. That exercises the renamed login-admin accessor as well.